The main window's Edit menu (Cut, Copy, Paste, Undo, Redo, Select all) does nothing useful in the ST text editor. Users expect these commands to act on the editor's text as the keyboard shortcuts do, for example copying a selection and pasting it at the end.

The ST editor already routes cut, copy and paste to the text control through Program.MainForm.DoXCVActionOnObject with a fixed XCVAction. However, it does not override the base DoAction, and that is probably the hook the main form calls for its Edit menu. So the menu items never reach axDalreLiaor1. I'll override DoAction(int). Any action up to xcvaPaste gets cast to XCVAction and handed to DoXCVActionOnObject, so the existing cut/copy/paste path is reused. Actions 3, 4 and 5 map to the control's Undo_Clip, Redo_Clip and SelectAll_Clip. Any other number is ignored. The numeric mapping is probably the main form's convention, but I still need to check that against how the menu items are wired.

The two-pane ST editor needs the same override, acting on whichever pane last had focus. A test should select a word, Copy, move to the end, Paste, then Undo and Redo through the menu. It should assert the text at each step and reset Modified afterwards.